With an angle of 0, Arrow.FillArrow draws the classical arrow pointing down the screen. Headings are read with 0 meaning up or north, so the arrow shows the wrong direction. Angle 0 should point up, and other angles should follow from there.

The current test fills Arrow.ClassicalArrow at (50, 50) with size 40 and angle 0. It then expects red at (50, 80) and white at (50, 10). So the filled shape lies below the centre, meaning the arrow points toward larger screen y. That is the opposite of the heading convention used elsewhere, such as the HeadingBug drawn at Math.PI / 2. The cause is probably how FillArrow maps the shape's points to screen coordinates. Screen y grows downward, so a shape defined with y up ends up mirrored unless the code inverts it. I still need to check which it is.

I want the fix in FillArrow's transform, not per shape. That way every arrow, including the heading bug, follows the same convention. Flipping y also changes which way rotation turns. So I need to check that positive angles still turn clockwise, as a compass does, and that the HeadingBug checks still pass. The test should pin red at (50, 20) and white at (50, 90), so the body lies above the centre and nothing is drawn below.